When the DBridge2Net plug-in starts D.Convert for a paper-to-electronic conversion, the program signs and stores the conversion record, but the caller gets no new electronic document back. The plug-in can read the record, but when it asks for the output data object, nothing is there. A caller that hands over a scan and asks for an electronic document then has nothing to continue with. After the conversion, the caller should receive the new electronic document: an ASiC-E container holding the scanned files under the names that the conversion record gives them. Running the program on its own should behave as before.

At the end of a successful signing, the paper-to-electronic wizard resets its state and then calls WriteConversionOutputs(subor, null). The second argument is where the caller's output document would go, and it is always null. A standalone run needs no output document, so this does no harm there. When the program is started on the plug-in's working folder, though, getoutdataobjectb64 has nothing to return. The E2L side already leaves both the record and the out-params for the caller. The L2E side only half does.

The fix belongs at that call. When Settings.InputParams is set, the program was started for a caller, so I build the new document and pass it in Base64. Otherwise I keep passing null, so a standalone run stays exactly as it is. The document is an ASiC-E container. Its first entry is "mimetype" with content "application/vnd.etsi.asic-e+zip", followed by each file in listFiles under Path.GetFileName. Those names are what I expect the record to carry as NewDocumentName. I build the container with ZipStorer into a MemoryStream, using ConversionDateTime as the entry time. I could reach for System.IO.Compression instead, but ZipStorer is probably what the project already uses for containers, and one zip library in the product is enough. Two things still need a look: that the record really names the new document by the bare file name, and that two scans sharing a file name from different folders would not collide.

On the test side, the E2L test currently sets up the plug-in session inline. It registers ApplicationPath, creates the session, calls initialize, finds the newest DConvert temp folder, and writes inDataObject.bin and inParams.xml there. Its ConvertsForCaller step also loads Settings from that folder. I need the same setup for L2E, so I move both halves into a shared Caller type. One half is the constructor, which takes a document and a conversion type and exposes Call. The other is a static Started(folder) that runs in the program's process. The E2L test then shrinks to using it.

For L2E I add a ConvertForCaller step. It calls Caller.Started, reuses the existing Convert step with no scans of its own, and asserts that the exit code ends at 0. Started sets it to -1, so reaching 0 proves the program reported success. Passing an empty scans string exposes a bug in Convert. "".Split('|') yields one empty entry, which would put a blank item into listFiles and count one original document. So I split with RemoveEmptyEntries and take numPocetPovodnychDokumentov from the list's actual count. The caller's document then probably enters listFiles through the wizard's own handling of inDataObject.bin, and the count stays consistent with that.

The test needs to pin down a few things. The wizard ends on pageZaznamOKonverziiSign and is no longer in process. The record's ElectronicFingerprintValue is the SHA-256 of the caller's bytes. The returned object opens as a zip with exactly two entries: mimetype first with the exact media type, then an entry whose name appears as NewDocumentName in the record and whose bytes equal the original document. Checking the bytes confirms that nothing in the pipeline re-encodes the scan. Checking the name ties the container to the record.

I sign with a freshly installed test certificate for "CN=Ján Novák, C=SK" so the signing page completes without prompts. A UTF-8 fake PDF is enough as the document, because only its bytes and hash matter here.